The gift mailbox row still refers to the TELRERO-prefixed V24 gift-mail types, both for the mail info it reads and for the accept-gift request it sends. The protocol now places these V24 mail messages under the other prefix. As long as this class uses the old names, it no longer lines up with the rest of the protocol layer. Mailbox rows need to fill in from the current V24 gift-mail info, and accepting an item gift needs to send the request type the server now expects. Without that, players cannot open or claim gifts from the mailbox.

Right now every entry point on GiftListItem that takes mail data is typed to XXP_TELRERO_V24_GiftMailInfo. That covers SetInfoCommon, SetInfoCommonGift, SetInfoCouponGift and SetInfoRubyGift. The accept handler builds its LobbyRelay request from typeof(XXP_TELRERO_V24_AcceptGiftInMailBoxToS) when the reward type is GMRT_ITEM. The methods only read titleType, rewardType, rewardParam and similar fields, and the accept message is keyed by field names such as "userNo". So the logic is fine. Only the type names are out of step.

The cause is probably that the generated protocol definitions now assign these particular V24 messages to the LINEPANGPANG prefix. Other files are being repointed at the same time, in both directions. DayOfMission and KeyListItem move V24 messages to LINEPANGPANG, and the SlotMachine V25 spin and GiftRubyListItem V2 cash mail move to TELRERO. Even within V41_0 the mailbox pet accept goes one way while the ranking and synthesize messages go the other. That rules out a blanket find-and-replace of one prefix, and it also rules out a using-alias at the top of the file. Each name has to be checked against where its message now lives. For this file every reference is V24 gift mail, so I switch all five to the LINEPANGPANG form and touch nothing else in the method bodies.

I am assuming the renamed GiftMailInfo carries the same fields (titleType, rewardType, rewardParam and the sender and receiver numbers that SetInfoCommon stores). That still needs a look at the definition, because a silent field change would compile and then show wrong data in the rows. Callers that pass info into these SetInfo methods probably iterate a V24 mailbox list message, and those callers must hand over the new type too. The same applies to whatever handles the accept-gift reply. Both still need checking in the code that builds and refreshes the mailbox.

A test should confirm that the project compiles with no remaining reference to the TELRERO V24 gift-mail names. It should also check that an item-gift accept relays a message whose type is the LINEPANGPANG V24 AcceptGiftInMailBoxToS with the same userNo field. Finally, SetInfoCommon fed a sample info should still record titleType and rewardType as before.